The diff generator in the GDiff writer path yields incorrect or inefficient diffs when the input stream returns fewer bytes than requested from a single read, as network, pipe or compressed streams commonly do. The window buffer must be filled as far as the stream allows each time, so the output depends only on the data and not on how the stream delivers it.

Right now the initial fill does a single dataInput.Read into the READ_SIZE buffer and takes whatever count comes back as max. The shift step then copies READ_SIZE-offset bytes down to the front and does one more Read into the tail. A short read is treated as if the stream had run out. So max can be small while the stream still has data. The first rolling checksum over BLOCK_SIZE bytes may cover bytes that were never filled, and matching windows get cut short.

The shift has a second problem. It copies from offset up to READ_SIZE, not up to max. After the input has shrunk max, that copies stale bytes. It also places the refill at READ_SIZE-offset, which leaves a gap whenever max was already below READ_SIZE. To fix both, I will loop on Read until the buffer is full or Read returns 0, both at the start and after each shift. The shift will copy max-offset bytes, I will subtract offset from max, and I will append at max. That keeps the buffer contiguous.

One edge case is a stream shorter than BLOCK_SIZE. The first-window comment still applies there and probably needs a look on its own. A test should feed the same data through a stream that returns one byte per Read and through a normal stream, then check that the two diffs match exactly.